The string decrypt helper turns bytes into text with the machine's default encoding, so its results depend on the platform. Decrypted text, especially Chinese, can come out garbled on some devices. It should decode the same on every platform and match what the encrypting side produces.

Right now `Decrypt` gets the key and IV bytes with `Encoding.Default` from `mykey` and `myiv`. It runs the data through `DESCryptoServiceProvider` and decodes the plaintext with `Encoding.Default.GetString`. `Encoding.Default` is tied to the runtime and OS code page. It can be an ANSI code page on one system and UTF-8 on another, so multibyte characters decode differently from device to device. I'm switching all three uses to `Encoding.UTF8` instead of adding an encoding parameter. The text the rest of the project handles, such as the server responses read in `GetText`, is probably UTF-8 anyway, and a fixed choice removes the ambiguity.

If `mykey` and `myiv` are plain ASCII, UTF-8 gives the same bytes as most code pages, so the DES key stays 8 bytes. That is worth confirming. The matching `Encrypt` method probably still uses `Encoding.Default` and needs the same change, or round trips will break. A test should encrypt and decrypt a string with Chinese characters and get the exact input back. It should also check that a fixed ciphertext decrypts to the expected UTF-8 text.